Saving a profile registers it in the profile list before any of its properties are written. If writing a property fails or is cancelled partway, the list names a profile whose stored data is missing or incomplete. The profile should only appear in the list once all its properties are stored.

In the save method of ProfileStoreBase, the code builds the key prefix from the profile's Guid. It then loads the list cache with LoadProfileListCacheAsync, sets `_listCache![profile.Guid]` to `profile.GetIdentifier()`, and persists it with SaveListCacheAsync. Only after that does it loop over GetIncludedProperties and write each property, secret or not. So the list changes first. An exception or a cancelled token in the loop then leaves a list entry for a profile that cannot be loaded fully. View models that call GetProfileListAsync and then LoadProfileAsync would probably run into that.

The fix is to move the list update to after the property loop and leave everything else as it is. The profile cache update still comes last. This narrows the window but does not make the save atomic. A failure while writing properties can still leave partial property data with no list entry, which is the lesser harm. A rename of an existing profile now reaches the list only if every property writes. A test should make one property write throw and check that the list does not contain the new Guid.